Fires (the tribe's central fire and outpost fires) light nothing and cost nothing today. The player should be able to set how far each fire lights its surroundings, and keeping it burning should use wood from its quadrant. A fire should go out when that wood runs short.

Right now the factory builds TheFire and OutpostFire from only a position, a quadrant id and tile water. TheFire also gets its EclipseRitual, and it is the only one that ticks, through its own ITickingBuilding implementation. The light and wood cost belong to every fire, so I am putting them in FireBuilding. It will own a FireLight built from the shared FireLightDefinition, the building's Activatable and the quadrant's resource account. FireBuilding also becomes the ticking building. TheFire then overrides Tick, calls the base and ticks its ritual, so the ritual keeps working.

The factory hands the definitions' FireLight and _resourceAccountService.GetAccount(quadrantId) to both fire constructors. This matches how SpiritLodge already gets its account. Both kinds read one definition rather than separate ones per type. A test should check that each fire built by the factory has a light tied to its own quadrant's account, and that TheFire still advances its eclipse ritual on each tick.